The chart save code in the model layer is out of step with the rest of the project over how it marks a link with no unit assigned. Different files compare against different "nothing selected" members of the unit type enum, and the same confusion exists for signal types, overrides and repeat types. The result is code that does not agree on one meaning and does not build cleanly. The chart export should use the single shared "unset" value everywhere. Unset link sources and destinations must still be left out of the saved XML exactly as they are today.

The export routine writes each drive entry into XML. It covers Movement, AccTime, DecTime, Acceleration and the link definitions. It always adds an empty LinkSrcDef element. It fills in Type, No and StartTime only when LinkSrcData is non-null and its UnitType is not the "no unit" sentinel. For each entry in LinkDstDataList it adds a LinkDstDefList element only when that destination's UnitType is not the sentinel. The same source/destination block appears three times, once per kind of drive data handled in the file. Right now all three compare against UnitTypes.NULL.

The trouble is that the rest of the model does not agree on the name of that sentinel. One file tests UnitTypes.NotSelected. Two others test UnitTypes.None, one when it drops an unset LinkSrcData on load and one when it builds EventAxData. Signal binds mix SignalTypes.None with BindSignalType.NONE. The project is settling on one sentinel, Unknown, for both UnitTypes and SignalTypes, so this file has to follow. I'll replace each UnitTypes.NULL comparison with UnitTypes.Unknown. That gives six comparisons, two in each of the three blocks. The loader then nulls out a source whose UnitType is Unknown, and that matches what the saver chooses to skip. I could leave aliases in the enum so the old spellings still compile. I'd rather not, because that would keep the ambiguity this work is meant to remove.

While I'm in these blocks I'll also give the locals clearer names. The source block and the destination loop both currently declare xUnitType and xUnitNo. They become xSrcUnitType/xSrcUnitNo and xDstUnitType/xDstUnitNo. The drive timing locals become xDrvAccTime and xDrvDecTime. The element names written to the file stay "Type", "No", "AccTime" and "DecTime", so the output format is untouched. The sibling block scopes are legal C# as they stand. My concern is the enclosing method, which probably declares similarly named locals elsewhere. A same-named variable in an outer scope would trigger a conflicting-declaration error, and distinct names also make it obvious which element belongs to source and which to destination. I still need to check the rest of the method for any remaining clash.

The main edge case is the integer written for Type, which is the enum cast to int. If Unknown's underlying value differs from what NULL had, the skip logic still behaves correctly. The stored numbers for real unit types, however, must not shift, or older project files will load links against the wrong unit kind. I need to confirm the enum's numeric layout before and after. A null LinkSrcData still produces an empty LinkSrcDef. A source that is set but Unknown also produces an empty one, which the reader has to tolerate. A destination list made up only of Unknown entries produces no LinkDstDefList elements at all.

Beyond this file, other parts of the rename need to land together. These include the NotSelected and None uses in the other model files, the SignalTypes bind checks, the ChartRepeatTypes member renames in the load path, and the OverRides member rename in the override calculation. Two unused using directives for UICommon and Controller are also being dropped in one file. I should search the whole solution for remaining NULL, None and NotSelected references on these enums, because UI code probably uses them too.

A test should save a chart whose drive has no link source and check that LinkSrcDef is present but empty. It should save one with a real source and check that Type, No and StartTime appear with the expected values. It should mix set and Unknown destinations and confirm that only the set ones become LinkDstDefList entries. A save-then-load round trip should show that unset sources come back as null and that real unit types keep their numeric values.